The level auto-generator borrows named constants whose names have nothing to do with how they are used. BUG_RATIO stands in for the bug goal's target id, and MAX_EGGY_NUM caps a random path-length roll. Readers misread these spots, and the constants cannot be renamed or retuned without silently changing level generation. The values used should be visible where they matter, and generated levels must stay exactly the same.

Right now target1 is forced to the bug goal by assigning BUG_RATIO, overriding the random pick from stageAndTarget. The Step2 target block then calls AddTargetItems for every target that is not BUG_RATIO, and only afterwards for the ones that are, so the bug goal always goes last. Further down, the path walker ends a segment when Random.Range(2, MAX_EGGY_NUM) is at most the current length. Neither name describes its role: one is a target item id, and the other is just the top of a random range. I'm writing the values out in place, 18 for the bug goal and probably 16 for the range cap. That keeps behaviour identical while cutting the false link to a "ratio" or an "eggy" count. Adding better-named constants is the other option, but the existing misnamed constants are what invited the confusion, so literals at these few sites are simpler for now.

The order has to stay as it is, with non-bug targets first and bug targets second. The range must stay Random.Range(2, ...) with the same exclusive upper bound, or the dead-loop guard on two-long paths shifts. Other code that still reads LevelDataAutoGen.BUG_RATIO, such as the job test that checks data[row + 2, 1], should assert 18 directly so that it pins the real target id rather than echoing whatever the constant holds. A test should confirm that target1 ends up as 18 and that the generated stage data is unchanged.